Connectors misbehave in three related ways. When a connector's iMates are regenerated, only the first matching iMate is deleted. Others with the same mate, angle or composite name stay behind, including ones nested below the top level, so recreating them can hit a name that is already in use. Reference-point connectors get their stored direction overwritten from the dependent direction entity, which they should not. Renaming a reference connector leaves its ConnectorName unchanged. All matching iMates should be cleared, reference points should keep their direction, and renaming should apply to every connector type.

Right now the iMate cleanup walks `iMateDefs` and breaks out of the loop after the first `Delete`. The comment in the code admits the problem: any further match survives, and the `Add` calls that follow can collide with an existing name. The loop also only sees the top-level entries of the collection, so matches nested inside composites are never reached. I want to first collect every iMate definition, nested or top-level, into a separate list, then delete each match from that copy. Working from a copy keeps me from enumerating a live collection while it changes, and that is also what the `break` avoided. I mean to use `getAllImates` for the flattening, but I still need to confirm it exists and recurses into composites. Deleting a composite may take its children with it, and a later child in my list is then a stale object whose `Name` or `Delete` throws. So I wrap each check-and-delete in a try/catch and move on. The empty catch swallows real failures too, which is worth keeping in mind.

The direction update runs whenever a dependent direction entity is set. A reference point should not take its direction from that entity, so I guard the update with `ConnectorType != ConnectorType.ReferencePoint`. While I'm there I read the `DependentDirectionEntity` property instead of the backing field, to match the call just below.

In `OnRenamingConnector`, `ConnectorName` changes only on the non-reference path. I add an else branch that sets it to `newName` and update the summary to say the name changes for all connectors. Tests should check three things: no same-named iMate survives regeneration, even when several or nested ones exist; a reference point's direction is unchanged; and a renamed reference connector reports the new name.